An EDID with a third extension block of a kind the editor does not handle (a tag other than base or CEA) does not survive a save. Such files should open alongside the VESA and CEA blocks, and on save that block's bytes should come back exactly as they were read.

Right now the parser only decides a block's kind inside the branches: a base block goes through ParseVesa, and a block with tag 0x02 goes through ParseCea and is then marked Cea. A block with any other tag gets no sections, so its Lst stays empty. Assemble then clears all 128 bytes and rebuilds from sections, and with none the block is written back as zeros. Elsewhere, the loop over CEA blocks decides by peeking at block.Lst[0].Section, which probably fails on an empty list. I want the type assigned up front for every block, before any parsing, and I want that loop to test block.Type == Cea instead of the first section.

In Assemble I return early when Lst is empty. That leaves the bytes read from the file in place. A sectionless block has no editor anyway, so nothing could have changed them. A separate "unknown" branch would cover the same ground. The test should load an EDID with a 0x70 block appended, save it, and reload it. It should then check that the tree still shows only VESA and CEA, and that bytes from 256 onward match the appended block.